The print options treat "Automatic" and "Automatic paper" as two separate media modes, though they are meant to be one behaviour: keep the printer's paper when the page fits, otherwise ask for the page's size. We want them to be the same mode. The document preset list also offers tri-fold, classic DL and flat DL kinds, which should no longer be offered.

Right now PrintMediaMode declares Automatic and AutomaticPaper as distinct members with their own values. Any code that switches on the mode, compares modes, or reads a saved setting can therefore behave differently for two choices that should mean the same thing. The simplest fix is to make AutomaticPaper an alias by giving it the value Automatic. Both names stay valid, so existing call sites and serialized names keep compiling and parsing, but they compare equal. I also add a short doc comment stating the shared meaning. A side effect is that MatchDocumentSize and SelectedPrinterPaper now sit one position lower in value. Any stored numeric mode values need a look, as does any switch that lists both Automatic and AutomaticPaper as separate cases, because the compiler will reject those duplicates.

In DocumentPresetKind I drop TriFold, ClassicDl and FlatDl. Every reference to those members elsewhere, such as preset builders, UI lists and saved presets, has to go or be mapped to something else. Tests should check that AutomaticPaper equals Automatic, that both parse to the same mode, and that the remaining preset kinds still resolve.